When the AI recruits, the army belongs to the AI's own civilization, but the sub-unit inside it is built for the current player's civilization. This can give a mixed-civilization army when the two players differ. Recruited sub-units should match the civilization of the army that holds them.

The recruit army is created with AllegedPlayer.Civilization. The sub-unit type is picked at random from recruitableUnits and built through reflection, using its constructor that takes a CivilizationType. That constructor is fed _boardRulesManager.GetCurrentPlayer().Civilization. Even the comment admits the mismatch. If the AI ever plans or simulates on behalf of AllegedPlayer while the current player is someone else, the army carries one civilization and its unit carries another. This probably skews stats or rendering downstream. The fix is to pass AllegedPlayer.Civilization so the army and the sub-unit agree. I also need to update the comment.

I'm keeping the reflection-based construction as it is. The only bug is which civilization goes in. The rest of the flow, including the call to findRegionToRecruit, stays unchanged. A test should set AllegedPlayer to a civilization that differs from the current player's, trigger a recruit, and assert that the added SubUnit's civilization equals the army's.